Sessions can't connect through the reflection-based path: the static setup of c_YGA looks up public methods named "Connect", but the public connect overloads are called c_TWB. The lookups need to find the (EndPoint) and (string, int) overloads so connecting works.

The static constructor of c_YGA fills connectEndPointMethod and connectHostMethod by calling GetMethod with the name "Connect" and exact parameter types. The public connect entry points are named c_TWB; the example program calls session.c_TWB(host, port). No public "Connect" method matches, so GetMethod probably returns null for both fields. Whatever later invokes them would then fail. The summary comment also names "Connect", so it no longer matches the code.

I could rename the public methods back to "Connect". But the example already calls c_TWB, so the least disruptive fix is to change the looked-up name to "c_TWB" and update the comment to match. The parameter-type arrays stay as they are. They keep the overload choice exact: one lookup for (EndPoint), one for (string, int).

A test should check that both fields are non-null after type initialisation. It should also run a real connect through c_TWB(host, port) against a test host. The EndPoint overload still needs a look.